PenStroke draws every line, arrowhead, path and rectangle by getting the drawing surface from the context through a method called `ker()`. The name says nothing about what it returns, and the fill classes already reach the same surface through the context's Graphics accessor. All drawing helpers should get the surface through that one clearly named way, so the code is easier to read and change. Rendering output must stay exactly as it is.

Every drawing method on PenStroke does the same thing. DrawLine2, DrawLine3, the arrowhead's fill and outline, DrawPath2, DrawRectangle2 and DrawRectangle3 each call `context.ker()` and then make a System.Drawing call with the stored `pen`, except the arrowhead's fill, which uses a SolidBrush in the pen's colour. The context class now exposes its surface as a `Graphics` property. The class itself uses it, for example `this.Graphics.SmoothingMode` when the smoothing style changes, and the brush fills switch to `target.Graphics` as well. That leaves `ker()` as a second, unclearly named way to reach what is probably the same surface. Before I switch, I need to confirm it returns the same object that SetGraphics stores, so that no caller gets a different surface.

The fix is to replace each `ker()` call with the `Graphics` property and leave the arguments untouched. That keeps the pen, the coordinates, the segment accessors and the fill-then-outline order of the arrowhead exactly as they are. I am not wrapping the calls in a new helper on PenStroke. A helper would add a third access path when the aim is to have one.

Once no caller is left, `ker()` can probably go. Any remaining users elsewhere still need to be checked and moved over. If SetGraphics has not run yet, the `Graphics` property may behave differently from `ker()`, so I need to check that too. A test should draw a line, a rectangle and an arrow segment onto a bitmap-backed context and confirm the pixels match what was drawn before. It should also check that the arrowhead is still both filled and outlined in the pen colour.